The test helper that stops the server after a UI test is unreliable. Under Mono the test host sometimes crashes when the server thread is aborted just as it ends, and elsewhere two message boxes can be left open. Shutdown should be clean and deterministic.

Today Stop polls server.tcpExecFlag for up to 50 tries, sleeping 100 ms each, then calls CloseServer, which aborts threadServer. Only afterwards does it Join the thread with a 5000 ms timeout. The poll tells me the connection is done, but not that the thread has finished its post-answer log write or left its loop. So CloseServer's abort can still land in that log write, which leaves two message boxes open. Under Mono the abort can also hit the thread while it is exiting, and that crashes the test host. A longer poll would only narrow the window.

I want the thread to end by itself before anything aborts it. I set the private serverStopReq field through Ui.Set so the loop sees it and exits, then Join threadServer with the same 5000 ms timeout, and only then call CloseServer to release the socket. With the thread already gone, CloseServer probably has nothing left to abort. I still need to check that the server loop actually reads serverStopReq between connections and does not stay blocked in accept. If it does block, the Join times out and CloseServer aborts as before, which is no worse than now. Running the test repeatedly under Mono should show no host crash and no leftover message boxes.